The 3D analysis view no longer builds, because its call to renderView.DrawSurface in DrawSurface no longer matches the surface-drawing method's signature. Fitted support surfaces must still render with the red–white–blue gradient and the caller's row and column resolution.

Right now DrawSurface hands the coordinates, as Point3D, to renderView.DrawSurface together with the fitting Z function, a gradient brush from BrushHelper.CreateGradientBrush, and named arguments row and column. The render view's method now names those parameters rows and columns. It also probably takes a getColorValues callback, placed before brush, for per-vertex coloring. Named arguments break on a rename, so this call site has to follow the new names. I pass getColorValues as null so the single gradient brush keeps coloring the surface as it does today. I don't invent a color function here, because this view has no per-point value to map.

I keep this method's own parameters as row and column, defaulting to 90, so its callers stay untouched. Other callers of renderView.DrawSurface probably need the same rename, so I'll search for them. A check should confirm the surface still renders with the gradient at the requested grid size, and that passing null for getColorValues does not throw.